When a device's data log holds no data, reading it still reports one entry of length zero instead of an empty list. An empty log should come back as zero entries, so that callers and users do not see a phantom blank record.

In this file, both GetInternalDataLogContents and the second log-reading method clear logEntries and then enter an unconditional while (true) loop. The loop searches rawDataLogEntries for the next 0xFF starting one past startIndex. When IndexOf finds nothing, it adds the remainder of the buffer as the final entry and breaks. If no page returned any data bytes, the remainder is empty, so the list always ends up with a single zero-length DataLogEntry. The old comment even calls this intended behaviour ("never empty on success").

I am guarding the loop with rawDataLogEntries.Count > 0 rather than adding an early return. An early return could skip whatever follows the loop, and I would have to check what the method returns in that case. With the guard, the empty case simply falls through with an empty list. I am also dropping the now-false part of the comment. The other device classes get the same fix: the do-loops there take an early return 0, and the while-loops get a count guard. A test should check that an empty buffer gives zero entries, and that a buffer with data still splits at each 0xFF the same way as before.